The date filters on the matter search request, such as modified, opened, completed and archived since or before, plus the current-matters date, are written as text in the current machine's culture. The same request therefore produces different query values on a UK machine and a US machine, and the API may read them wrongly or reject them. The client search request has the same problem with its introduced and client-held dates. These values should come out in one fixed format whatever the machine's locale, so searches behave the same everywhere.

Right now each nullable date property on the matters request is added to the dictionary with a plain interpolated string such as $"{ModifiedSince}". Interpolation formats through the current culture, so the text depends on the thread's culture. The existing comment says as much, and the comment on the clients request gives examples: "31/01/2024 00:00:00" under en-GB and "1/31/2024 12:00:00 AM" under en-US. The service then gets an ambiguous day/month order, and sometimes an AM/PM suffix, depending on where the caller runs. The cause is only that implicit culture.

The smallest fix that keeps the rest of the code as it is: wrap each interpolation in FormattableString.Invariant. The structure stays the same, and the format is still the default "G" pattern, only under the invariant culture. That gives "01/31/2024 00:00:00" on every machine. I could pick an explicit format such as ISO 8601 with ToString("o") or "yyyy-MM-dd", but that would change the wire format the server has been receiving, and I don't know whether it accepts that. Keeping the invariant default is the change that removes the locale dependence without picking a new format. I'll apply it to all nine filters here, CurrentMatters included, since its comment says it uses the same format as the other dates. I'll do the same for INTRODUCEDSINCE/BEFORE and CLIENTHELDSINCE/BEFORE on the clients request, and update both comments so they no longer describe culture-dependent output. Other request types probably build date parameters the same way and still need a look.

A test should set CultureInfo.CurrentCulture to en-GB and then to en-US, build the dictionary, and check that each date key gives the identical invariant string, for example "01/31/2024 00:00:00" for 31 January 2024 at midnight. It should also check that unset dates add no key. Time-of-day and DateTimeKind are not affected. Because the values are nullable, the interpolation formats the underlying value, which is also worth checking.